Several designer files in the motion setup UI refer to ZenriLixGenericControl by different, stale fully-qualified names. In this JM1xxx control, `InitializeComponent` creates them through the `View.WinForms.ItemControls` namespace. Other files use a `Controls.Generic` namespace or a bare `Solnolia.Motion` prefix. The control's home is now `Solnolia.Motion.Setup.Controls`, so these references no longer agree with where the type lives, and the designer files should compile against it. Every generic control instantiation here should use the current namespace. The labels keep their existing ItemControls type, and the layout and behaviour stay the same.

Right now `InitializeComponent` builds eleven generic controls: zenriLixGenericControl3, zenriLixGenericControl1, and the jetGenericControl fields 2, 3, 4, 5, 9, 10, 11, 12 and 15. It creates each one as `Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixGenericControl`. The two labels, zenriLixLabel1 and zenriLixLabel2, come from `Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel`. The generic control now lives in `Solnolia.Motion.Setup.Controls`, and the sibling designer files are moving to that name. So this file has to follow, or it probably stops resolving or points at the wrong type.

I rewrite each of these instantiations to `new Solnolia.Motion.Setup.Controls.ZenriLixGenericControl()`. I keep the fully-qualified form instead of adding a using and shortening the names, because the WinForms designer emits fully-qualified names and will regenerate them anyway. The labels stay on the ItemControls namespace. That matches the JM2xx monitoring file, where the labels move to ItemControls and the generic controls move to Setup.Controls.

The field declarations near the bottom of the designer file probably carry the same old type name. If they do, assigning a Setup.Controls instance to a field declared with the ItemControls type would fail to compile or convert, so I need to check them and update them to match. The property setters such as JetID, JetLayout and NameWidth should keep working, as long as the relocated type exposes the same members. `JetLayout` still takes `JetGenericControl.ControlLayout` from the ItemControls namespace, as it does in the mechanism file. I'll confirm that the enum is still reachable and that any `using` this file needs is present.

For verification, the project should build. The designer for this control should open without "type could not be found" errors. At runtime the control should render the same fields at the same positions. A quick check is to instantiate the user control in a test and assert that each generic field is a `Solnolia.Motion.Setup.Controls.ZenriLixGenericControl`. That check would catch any instantiation or declaration that still points at the old namespace.